The codebase still uses the old `Arction.WPF.LightningChartUltimate` root namespace in this Series3D title base file and across the library. The root needs to be renamed to `Arction.Wpf.Charting` everywhere, consistently. Otherwise this file's namespace and imports will not line up with the renamed files around it, and the build breaks.

This file declares `Arction.WPF.LightningChartUltimate.Titles` and imports the Axes, Annotations and TypeConverters sub-namespaces under the same old root. The library is being moved to the `Arction.Wpf.Charting` root, with the sub-namespace structure kept as is. The Annotations and Axes files, for example, already declare their namespaces under the new root. So the old imports here would stop resolving, and types declared in this file, such as the Series3D title base class, would land in a namespace other code no longer looks in.

The fix is a straight textual rename of the root prefix. The last segments (Titles, Axes, Annotations, TypeConverters) stay the same. I could add type-forwarding or keep alias namespaces, but a clean rename across all files is simpler. Third-party usings like SharpDX and System stay untouched. Fully qualified references inside the body, for example in attributes like `TypeConverter(typeof(...))`, probably need the same treatment and are worth a grep. XAML xmlns mappings and serialized type names may also carry the old string and still need a look. A full build is the real test.